The Amazon OAuth browser dialog has three problems. The form created by the static ShowDialog helper is never disposed after it closes. If WebView2 fails to initialize, the code calls an error helper that this class never assigns, so the user gets a null reference failure instead of a readable message. When the callback URL is parsed, any unrecognised query parameter overwrites the authorization code, so a URL like ?spapi_oauth_code=abc&foo=x gives back "x". The dialog should clean up after itself, report initialization errors clearly, and return only the real authorization code.

Today ShowDialog creates an FAmazonOAuthBrowser, calls Init (which always returns true), shows it modally, and returns f.Result, but it never disposes the form. A form shown with ShowDialog is hidden on close, not disposed, so the WebView2 control and its native resources stay alive until finalization. I'll wrap the form in a using block and read Result inside it, before disposal. Result is probably a plain data object that outlives the form, but I should check that reading it does not touch disposed controls.

In the WebView2 initialization-completed handler, the failure branch calls _WebViewInitErrorHelper.ProcessWebView2InitError. The comment says that field is never assigned here, so the branch throws. I'll keep the helper call for when something does set the field, and otherwise fall back to ShowError with the exception message, or a generic text if the exception is null. I need to confirm that ShowError exists on this form and takes a string.

The parsing bug comes from the loop over query keys: every key that isn't skipped falls through to the OAuth_Code assignment. Adding more skip cases would miss any parameter Amazon adds later, so I'll assign OAuth_Code only when the key matches AmazonOAuthUrlParam.spapi_oauth_code, ignoring case as the other checks do. Tests should cover a URL with spapi_oauth_code followed by an unknown parameter returning the real code, unknown parameters placed before the code, a URL with no code leaving OAuth_Code unset, and the other recognised keys still being handled as before.